Fixed-length string fields are encoded to the wrong size when their encoding is Unicode. A value that is too long is cut to Len characters, not to the Len bytes the field holds, and the zero padding is worked out from the character count. The encoded payload then has the wrong length. The decoder also fails with a null reference whenever it is used without an XML parser, even just to build an error message. Parsing a string field's definition also leaves the XML navigator out of place. Every field should encode to exactly its declared byte length.

Today the string field's encodePayload compares Len against value.Length and cuts the value to Len characters. It then gets bytes in ASCII or Unicode, reverses them for LITTLEENDIAN, and pads with Len - value.Length zero bytes. For ASCII, characters and bytes match one to one, so this works. For UNICODE each character takes two bytes. A long value therefore becomes 2*Len bytes, and a short one is padded by the character shortfall, so the result is longer than Len. Len is the field's byte width, because the padding and the decoder treat it as bytes.

I will work out the largest character count that fits: Len / 2 for UNICODE, Len otherwise. I will cut to that, then pad from encodedValue.Length and not from value.Length. Basing the padding on the actual byte length is more robust than scaling the character count again. It also covers an odd Len under Unicode: Len / 2 characters give Len - 1 bytes, and one zero byte fills the gap. The note about a substitute byte per character describes the Unicode layout. It is why the byte count is the right measure.

Separately, decodePayload writes LenPayload, CurrentClassId and CurrentMessageId on xmlParser with no check. The error-message builder also reads xmlParser.CurrentClassId, CurrentMessageId and Fun. When the object has no parser, both throw a NullReferenceException that hides the real error. I will guard the state reset in decodePayload. In the message builder I will return a plain module-and-message string when xmlParser is null. In the string field's definition parsing, the trailing xmlNav.MoveToParent() after the error check moves the navigator one level too far. Probably the caller already returns to the parent, as other field parsers do, but I still need to check that before I drop the call.

Tests should pin these down. A UNICODE field with Len 8 and a value longer than four characters must encode to exactly 8 bytes. A shorter value must also pad to 8. An odd Len must still give exactly Len bytes. ASCII behaviour must stay unchanged. A decoder built without a parser must produce an error string and not throw. Parsing a definition that has a string field followed by further fields must read every later field.